From the units screen there is no direct way to start a contract for the unit being viewed. The user has to go back to the main window, find the unit in its tree, open the building screen and start the contract there. A one-click path from the units screen would save that detour.

Today the only way to start a contract is manual. The user picks a unit in frm_masterv1's TreeView1, opens Buildings from the menu, goes to the Units tab of frm_building, and presses Button5 there. That path probably does more than open a form: the test expects last_select_Unit and last_select_building to be set, and frm_building to end up as an MDI child of the main window. So I don't want to rebuild that loading on frm_Units. Instead, Button1 drives the existing path. It finds the tree node whose key matches PkunitsTextBox.Text and whose Tag is "unit", selects it, clicks BuildingsToolStripMenuItem, selects TabPage2 and clicks Button5.

Checking the Tag matters because Nodes.Find searches the whole tree by name, and other node kinds could share a key. If no matching unit node exists, First throws. That is worth a look. A test should open unit 2 and press Button1. It should then check the MDI parent, both last-select values, the property name and flat number, the selected tab (probably switched by Button5 to TabPage3), a status of 50, and that a new contract row is current.